The shared helper class `DRAVIVOComm` and its DRAVIVO-suffixed methods carry a name that no longer fits the product. They should be renamed to FCL everywhere. Every caller, including the column ark design controller, must keep building and behave exactly as before.

`DRAVIVOComm` is a partial class split across several files. It holds shared helpers such as `SetModelGroupCtlInfo`, `GetSchemeDirection` and `SetMenTransparent`, plus checks like `CanDeleteComponentForDRAVIVO` and `CanMoveAndZoomForDRAVIVO`. I am renaming the class to `FCLComm` in every partial declaration. The suffixed methods become `CanDeleteComponentForFCL` and `CanMoveAndZoomForFCL`, and the comment that says DRAVIVO blocks bars, panels and similar parts is updated too. A type alias or a thin forwarding class is not worth it here. Every partial has to agree on one name anyway, and a leftover shim would keep the old name alive.

In `CoumnArkDesignCtl` the only edit is the call to `SetModelGroupCtlInfo`. Its arguments stay the same: the target position, the rounded room size from `GetRoomSize(false)`, the flags and `targetAngles`. It is still called after `useMTransform` is set to false. Other callers of the old names probably exist, so I still need to search the project for them. The main check is that the project compiles with no remaining DRAVIVO references. A smoke test that the arkdesign placement still writes the same position and angles would confirm nothing else moved.